Code outside the decal system has no way to ask whether a given decal is currently being drawn. We want a simple query on a decal that says whether it is registered and in the camera's view. Callers can then skip work for decals the player cannot see.

Right now a Decal only knows its own state: m_initialized, CachedBufferRequirements, and the HeapPriorityQueue bookkeeping. Which decals are in view is tracked by DecalManager in VisibleDecals. That appears to be a dictionary keyed by buffer requirements, each holding a priority queue of decals. I want a read-only IsVisible property on Decal that looks this up, rather than making every caller reach into the manager's dictionary. I prefer a computed property to a cached flag. A flag would have to be kept in sync wherever the manager culls or re-queues decals, and the manager already holds the truth.

Edge cases: if the decal is not initialized, or no manager instance exists (DoesInstanceExist is false), the property returns false, which also avoids touching Instance during teardown. A missing queue for the buffer key also means not visible. I should check how costly Contains is on HeapPriorityQueue. Tests should cover uninitialized decals, a missing manager, and a decal moving in and out of view.